When the battle result screen opens with a different result type than the previous time, it shows the wrong panel. This happens, for example, when a region boss is restarted in place after a stage. The old panel gets reused instead of the panel for the current result type. The result screen should always display the panel matching the current result.

Right now the opening path calls SetCurResultType and then switches on _curResultType. Each case loads its panel through LoadUI only when _resultPanel is null. The existing comment says as much: if the type changes between openings, the earlier panel is reused. So after a stage result, a region boss restarted in place keeps the stale panel, and the Mission case skips loading its own.

The simplest fix is to remember _curResultType before calling SetCurResultType. If a panel exists and the type has changed, I destroy its GameObject and null the field, and the switch then loads the right one. This keeps panel reuse for repeated openings of the same type, which loading on every opening would lose. The other cases probably share the same null check, so they benefit too. I'll update the Mission comment to match.

A test should open a stage result, then a boss result, and check that the panel type matches. It should also check that reopening with the same type keeps the same panel instance.